Tutorial step handlers test task IDs against a casted enum, ZBTT.ETaskType, whose member names (ET_GOTO_READY, ET_CURSOR_CLICKED, ET_COMPLETED) no longer match the task identifiers the tutorial system uses. Every sub-tutorial, including ZBTutorial_1002013, should compare against the current tutorial task IDs so that steps keep activating and completing correctly.

Right now ZBTutorial_1002013.OnTutorialTaskDone compares the int taskID against (int)ZBTT.ETaskType values. It activates after step 1002012 reports completion, activates when the ready screen is entered if it is not yet active, and completes on a cursor click while active. The same casting pattern runs through all the ZBSubTutorial subclasses. It is verbose, and it ties them to an enum whose names drift from the events. Those names are ready entry, rect touch, and tutorial complete. I am switching these comparisons to the int identifiers in ZBTTID: TUTORIAL_COMPLETE, ENTER_READY and TUTORIAL_RECT_TOUCH. I am not adding more casts or a mapping layer.

The branch logic stays exactly as it is: the param1 == 1002012 check, the IsNotActive guard, and IsActiveButNotCompleted before OnComplete. Only the constants change. Every sibling handler has to move to the new IDs in the same pass. I still need to check that whatever dispatches these events sends ZBTTID values, because any sender still passing the old enum values would silently stop matching. A test should fire each of the three IDs and check that activation and completion happen in order.